The ProcedureType enum has had its members renamed and consolidated, so code that still uses the old names no longer compiles. The phase-calibration doc tab needs to tag and find its calibration zones under the current member for user phase calibration. It must keep finding existing source zones and keep creating the interpolated and source zones with the right tags.

In this doc tab, one method walks the results file and picks the first zone whose ProcedureType is PhaseCalibration and whose RampType equals the requested calibration ramp. Two builder methods add new zones. buildOutputZone makes an "Interpolated Data" zone with ramp type Interpolated. buildSourceZone makes a "Source Data" zone with ramp type DataForMid. All three use ProcedureType.PhaseCalibration, and that member no longer matches the enum's names. Code elsewhere is moving to the new names in the same way, for example Unknown, Flow, AresCalibration and Dma, so I rename each use here to ProcedureType.UserPhaseCalibration.

The lookup and the two builders have to use the same member. If they didn't, a zone this tab writes would never be found again when it searches. For that reason I change all three sites together and leave the ramp types, names and CanDelete flags as they are. I should probably check whether results files saved earlier store the procedure type by value or by name, because a name-based mapping could stop matching old zones. A test should build a zone, then search for it with the same ramp, and confirm the same zone comes back.